The T-SQL delegate provider's nested node adapters forward each of the five visitor events to the base-dialect hooks. They do this by first casting their `owner` to `SqlDelegateProvider<TContext>`. Drop index, drop synonym, drop trigger, index-on-object and execute body all follow this pattern.

These adapters should call the owning provider directly, with the same forwarding behaviour as before. The Postgres provider is getting the same cleanup, so both dialects should read the same way.

The cast is noise repeated across every hook. It also hides whether the call actually resolves through the owner's own type. Adapter behaviour must not change.

Each adapter nested in the T-SQL provider, such as the ones for `TSqlDropIndex`, `TSqlDropSynonym`, `TSqlDropTrigger`, `TSqlIndexOnObject` and `TSqlExecuteBody`, overrides `Visit`, `BeforeChildren`, `AfterChildren`, `EnterNode` and `ExitNode`. Each override upcasts `node` to the ANSI node type, for example `SqlDropIndex`. It then calls the matching hook on `((SqlDelegateProvider<TContext>)owner)`. The comment on `BeforeChildren` says all five events must take the same base route as `Visit`, and that route does not change. Only the cast on `owner` goes away.

The provider classes are becoming partial. The `using` of `DelegateProviderBase` is becoming `using static`, and the attribute arguments are being normalised. Removing the owner cast belongs to the same tidy-up, and the Postgres provider's CTE, create database and drop function adapters are getting the identical edit.

`owner` is probably already typed as the containing provider or as something deriving from `SqlDelegateProvider<TContext>`. If so, the base hooks are reachable on it directly and the cast adds nothing. I should confirm the field's declared type before relying on that.

There is also an accessibility angle worth checking. If these hooks are `protected`, C# only lets a nested type reach them through a reference of the containing type or one derived from it. A reference typed as the base class would not qualify. Calling through `owner` as declared is the form that stays valid either way.

I keep the casts on `node` rather than folding them away. They select the ANSI-level hook explicitly. Suppose the T-SQL provider later declares a same-named hook taking the T-SQL node type. An argument typed as `SqlDropIndex` still cannot bind to that overload, so the call keeps going to the base hook.

Dropping the owner cast does not change dispatch either. The hooks are presumably virtual, so an override in a subclass ran before and still runs. The cast only changed the static type at the call site, not the runtime target.

The edge case I need to look at is any method with the same name and a compatible signature declared on the T-SQL provider itself. Such a method could hide the base hook. With the cast gone, the compiler would then bind to the hiding member instead of the base one.

A search of the T-SQL partial class for `VisitDropIndex`, `ExitNodeExecuteBody` and the other names should settle this. Where such a method exists, I need to decide whether calling it is intended. The same check applies on the Postgres side.

The other adapters across the file, and in the other dialects, should get the same treatment so the style stays uniform. I also need to check that the Snowflake provider's new `class` constraint on `TContext` does not clash with any adapter that forwards into it.

A test should drive a small T-SQL tree containing a drop index, a drop synonym, a drop trigger, an index-on-object and an execute body through a provider subclass. The subclass overrides the ANSI-level hooks, for instance `VisitDropIndex` and `ExitNodeExecuteBody`, and records each call.

The test should assert that every one of the five events fires exactly once per node, in the expected order, and receives the same node instance. It should also check that a provider which overrides nothing still traverses without error. The same test shape can run against the Postgres CTE adapter.